The main menu's four buttons (play, help, about, setup) are not centred in their column. Each should have a fixed size and be centred on its slot so the column looks even and lines up with the title and background. Only the main menu's button prefabs should change.

Today the menu scene fills m_ButtonPrefabs with four calls to Prefabs.Button(name, id). That helper only receives a texture name and an id, so it gives no size and does not set centring. Each button is then probably placed by its corner, so the column looks offset. The GUIButton component has an m_CenterAlign field, and Prefabs probably has a generic Button<T> overload that takes a width and height. With those two I can ask for a 200 by 50 button and switch on centring without changing the shared helper.

I will add a small private helper, MenuButton(name, id), that builds the button through Prefabs.Button<GUIButton> at 200×50, sets m_CenterAlign, and returns its gameObject. All four buttons then go through it, which keeps the array readable and the size in one place. I am not changing the non-generic Prefabs.Button, because other scenes may depend on how it behaves now. A check should confirm that each menu prefab has a GUIButton with m_CenterAlign set, that it keeps ids 0 to 3 in the same order, and that its size is 200×50.